A few names in the endpoint code mislead readers. The HMAC helper's parameter is called requestPath, but callers pass the full JSON body, and a doc comment has to warn about it. The job-failure path also copies the failure message into a second local for no reason. The wanted outcome is names that say what the values are, so later readers don't misread the signing code, with behaviour unchanged.

GenerateHmacSignature takes (requestPath, secretKey). It hashes the UTF-8 bytes of requestPath with HMACSHA256 keyed by the secret and returns lowercase hex with the dashes removed. The summary comment admits that callers actually pass the full JSON body, so the name fights with what it receives. I rename the parameter to payload and drop that caveat sentence. The hashing and the output format stay exactly the same. The parameter is private and C# callers here pass it by position, so no call site needs to change. I should still check whether anything passes it by name, which would break the build. The sibling analytics reporter has the same misnamed parameter, and I rename it there as well, to payloadJson.

In the FAILED branch, responseFailureMessage is only a copy of failureMessage. I interpolate failureMessage directly into the job status and the FailureResponse text. When failure_message is missing, the value is null and both messages still end with a trailing space. The nearby comment documents that, and I leave it unchanged. Because this is a pure rename, tests should pin down that the signature for a given payload and key is unchanged, always 64 lowercase hex characters. A test should also check that a failed job's status and response text match the current strings exactly, including the null case.